After setting Tracking to False, reading Tracking still reports True, even though the mount has stopped. Clients that check Tracking after turning it off get the wrong answer. Tracking should read back the value it was last set to: False after turning it off, True after turning it back on. The default of True before any call should stay.

Right now the Tracking getter does not ask the mount. It derives the state by comparing LastTracking with ":RT9#". The setter sends ":RT9#" to stop tracking. It probably leaves LastTracking holding the previous rate command, so turning tracking back on can restore that rate. That is why the getter keeps returning True after Tracking = False. I could make the setter write ":RT9#" into LastTracking, but then Tracking = True would have no rate left to restore. So I keep LastTracking purely as the rate to restore, and add a separate boolean field that starts at True. The setter assigns it only after CommandBlind succeeds, so a failed send does not change the reported state. The getter returns that field.

The test should use the lunar rate. It should check that Tracking reads True before and after the off/on cycle, reads False while tracking is off, and that the mount's rate comes back to lunar. Whether a TrackingRate call should also update this state still needs a look.